The example's comment says quantities are "rounded at the 3rd decimal". That is ambiguous, since it can also be read as rounding at the third decimal place to leave two. The comment should say plainly that quantities keep three decimals, so readers set the rounding argument correctly.

In the example, the comment above the GetPriceData calls explains the arguments: list 1 (単価番号), labour class 1 (昼間), and a final argument of 3 for quantity rounding. The phrase "rounded at the 3rd decimal" can mean either that the result keeps three decimals or that rounding happens at the third digit, which leaves two. Because readers copy this example as a template, a misreading leads them to pass the wrong number. The calls pass 3 with quantities such as 35.5. Wording like "rounded to 3 decimals" probably matches what the argument means, but I should confirm that against GetPriceData before changing the text.

This is a change to the comment only. The calls, the arguments and the behaviour stay the same, so there is nothing new for a test to pin down. Other examples or docs that use the same "at the Nth decimal" wording probably should change to match, and I need to look for them across the project.